The web-start flow is hard to follow because of misleading names. The product ID chosen when the app starts from a web link is kept in a global field called a "status message", so it reads like display text. The service-stop helper calls its argument a path when callers pass a product ID. Local names in the launcher are unclear or misspelled. I want names that say what the values hold, with behaviour unchanged. The install-or-download prompt must still open for the matched product, and nothing should happen when no product matches.

Today `ResolveProductAsync` looks up the catalog entry whose `ServiceCode` and `ServiceRegion` both match the web-start data. In install mode it writes that entry's `ProductId`, or null when nothing matches, into `AppState.StatusMessage`. The launcher then reads that same field several times. It returns early when the field is null or whitespace, looks up the product entry with it, shows `ActionSelectWindow`, and on OK or Abort logs it and calls `PreStartDownload` or `PreSelectGamePath`. The download list also uses it to find the card. Nothing about the field is a status message, so every reader has to look back at the code comments to learn what it holds. I also see the misspelled local `selectRetult` and the unclear `parapeb`, and `StopServiceFor(string path)` passes its argument to `ConfigProvider.Notify`, which from its callers probably receives a product ID.

I'm renaming rather than restructuring. The field becomes `WebStartProductId` and keeps its type and initial value. I could pass the product ID back from `ResolveProductAsync` as a return value, but that changes the method's contract, and the download list reads the field later through `SharedState.Current()`. A rename keeps data flow and timing the same, so the risk stays low. The parameter becomes `productId`, the local becomes `para` to match the parameter name in `ResolveProductAsync`, and the misspelling is fixed. The comments that explain the field's meaning are rewritten to use the new name.

The edge cases stay as they are. When no product matches in install mode, the field becomes null and the whitespace check still returns early. When the mode is not install, the field is not written and keeps whatever value it had. A product ID that is in the catalog but missing from `ProductEntries` still returns before the dialog. I'm not changing any of these.

Every reference must move together or the build breaks. That covers the `AppState` declaration, both `UCDownloadList` methods and their doc comment, and the web-start test that asserts the tuple of the field and `para.CheckUpdate`. Other code may also use the old name, so I'll search the whole project for it. The test should keep pinning that resolving "TW|610000|T9|false" in install mode sets the product ID to "P1" with `CheckUpdate` false. A case with no match that expects null would be a useful addition.